Each game test class that changes the player's progress has to snapshot and restore PlayerProgress's static fields itself, and reset the IAP test store itself. Today QuestsExchangeTests and PopupTests each carry their own copy of that code. Every other test class lets changed progress leak into later tests in the same run. Every test should leave PlayerProgress and the test store as it found them, without each class repeating the cleanup.

QuestsExchangeTests snapshots every static field of PlayerProgress in its constructor through reflection, cloning arrays. In Dispose it resets IAP.TestStore's products and purchase result, then writes the snapshot back. It skips literals, copies into readonly arrays in place, and sets the other fields. PopupTests holds the same block word for word. Because PlayerProgress keeps its state in statics for the whole process, any other GameTest subclass that changes coins, puzzles or purchases can affect tests that run after it. Copying the block into more classes would keep spreading the duplication. So I'll move it into GameTest: snapshot in its constructor before Engine.Reset, restore in its Dispose after the data folder is deleted.

In QuestsExchangeTests I drop the fields, the snapshot and the restore loop. Its Dispose still counts Engine.Exceptions before calling base.Dispose and asserts zero. The base constructor runs first, so questsBeaten and Commands.Start still see whatever the base constructor leaves. Several of the other test classes have their own restart helper, and I'll share one RestartGame in GameTest as well. A test worth having changes coins in one test and checks that a later test in the same run sees the original value.